The MotionControls GUI keeps its images and strings in several separate resource classes, one each for AxesGroup, Gantry and Properties. The same kinematic drawings and page names end up scattered and duplicated across them. We want a single shared resource class for the whole MotionControls assembly. The PortalAC 5-dof kinematics page must keep showing both of its pictures after the move.

This designer file sets pictureBox1 and pictureBox2 from Lanrovel.Gui.MotionControls.AxesGroup.Resources, using PortalAC_5dof_Kinematikparameter_400Pxl and its Detail variant. The resources are being merged into one class at Lanrovel.Gui.MotionControls.Resources. Once the per-folder class goes, these references stop compiling. Nothing about the pictures changes except the namespace they are reached through. I keep the global:: prefix because WinForms designer code uses it. Without it, a name like "Resources" could resolve to something else from inside the AxesGroup namespace. I could add a using alias instead, but the designer regenerates this file, so the fully qualified name is the stable choice.

Every other consumer has to move to the merged class as well. That includes the other AxesGroup pages, the runtime switch that picks Portal3dof/4dof/6dof images, the Gantry Id and Name strings, and the old Properties.Resources references. I still need to confirm that the merged .resx actually holds both bitmaps under the exact same names. Renaming a resource would break the build, or leave the picture empty if it is loaded dynamically. The main check is that the project builds and each page shows its picture.